The engraving/strategy selection form in ArtToolPath is full of throwaway boolean locals. A property or expression is copied into a variable such as `flag`, `editTemplate2`, `operationAccepted` or `enabled`, and that variable is then tested exactly once in the next `if`. This makes the template-editing, template-deletion, form-closing and help-request logic harder to read and review than it needs to be. I want these conditions written directly in their `if` statements so the code reads naturally. Behaviour must stay exactly the same, including the order in which properties are read.

Throughout the form, a condition is first stored in a local boolean and then checked. `operationAccepted` holds `dynTemplateNameInput.OperationAccepted`. `editTemplate`, `editTemplate2`, `editTemplate3` and `editTemplate4` each hold `this.EditTemplate`. `newTemplate` holds `this.NewTemplate`, and `flag` holds `strategy == null`. The event lambdas wired up during form setup follow the same pattern. The `templateComboBox` SelectedIndexChanged handler copies `deleteTemplateButton.Enabled` into `enabled`. The KeyDown handler stores the Delete-key-and-selection test in `flag`. FormClosing copies `EditTemplate`, and HelpRequested copies `EditToolPath`. Every one of these locals is used only in the `if` that follows it, and the numbered names look like some naming scheme that has no bearing on the logic.

This is purely about readability. The `if` statements should test the real expression. The KeyDown lambda in particular crams a declaration onto the same line as its opening brace, which is easy to misread, so I'll reshape it so the condition sits in the `if`.

I could go further and tidy the surrounding code too. For example, the `bool result;` pattern next to `strategy == null` could become early returns, and nested `EditTemplate` checks could be merged. I'm deliberately not doing that. Restructuring control flow risks changing behaviour in a form whose logic I can only partly see. Keeping the scope to inlining single-use locals means each edit can be checked locally. `result` stays as it is; only `flag` goes.

Timing of evaluation is the subtle point. Inlining is equivalent only if nothing between the assignment and the `if` could change the value, and here the `if` always comes straight after the local, apart from the `bool result;` declaration next to `strategy == null`. In the SelectedIndexChanged handler, `deleteTemplateButton.Enabled` is set on the line before and read right after, so reading the property directly gives the same value. This assumes the property getter returns what was just set, which a WinForms control should do, though it's worth a glance if a subclass overrides it. `EditTemplate`, `NewTemplate` and `EditToolPath` are read at the same point as before. Whether they are plain auto-properties or have side effects in their getters is something I should check. Since each is still read exactly once per branch, the behaviour matches either way. The KeyDown condition keeps its `&&` short-circuit order, with `e.KeyCode == Keys.Delete` evaluated before the `SelectedIndex` check.

Nothing outside this file should depend on these locals, because they are method-scoped. Removing `editTemplate` from the FormClosing lambda also frees up the name, but nothing else in those scopes uses it. No other files need to change.

Testing a pure refactor like this mostly means confirming behaviour is unchanged. A compile is the first check. Then I want to exercise the paths by hand or with UI tests. Pressing Delete on a selected template should delete it, and pressing Delete with no selection should not. Changing the combo selection should toggle the delete button and refresh the strategy. Closing the form in edit-template mode, both with OK and with cancel, should behave as before. F1 help in edit-toolpath mode should open the editing-engraving topic. Accepting and cancelling the template-name dialog should also be checked.